The 3D level of the example can't be reached. Every level icon opens the 2D tutorial, and no scene lays out the 3D table. So the puzzle for the last level (Puzzles/81) never shows, and GameGUI's 3D layout code never runs in play. Tests exercise it only through hand-built rigs.

Picking that level's icon should open the 3D tutorial and then a real 3D game scene. That scene should have the camera on its pivot, the touch stick, pinch zoom, the pad cursor and the named tile cubes. Its puzzle file should be laid out and shuffled like any other level.

Today the level icon handler in Scenes sets MadLevel.arguments and lastPlayedLevelName, then always calls SceneManager.LoadScene("Tutorial"). "Tutorial3D" is registered and builds the tutorial in its 3D form, but nothing leads there from the level select. There is also no 3D game scene registered alongside "GameScene". GameGUI has a 3D path: addTilesToArrayAndScriptToTiles, createPuzzleFromFile and randomlyRearrangeAllPuzzleTiles. It is only reachable by calling those methods directly, which is what the current tests do after building a table themselves.

The level with the 3D layout is a single known index: level 80, whose file is Puzzles/81. No 2D level comes after it. I'll name it with a public constant on Scenes so the icon handler and the tests agree on it, rather than sniffing the puzzle file's contents. Inspecting the file would be possible, but it couples the level select to the file format for one level. The handler then picks "Tutorial3D" for that index and "Tutorial" otherwise. The 3D tutorial probably goes on to the 3D game scene in the same way the 2D one goes to "GameScene". That handoff still needs a look so the flow actually ends in the new scene.

The new scene has to build what GameGUI's 3D path expects to find:
- A "CameraPivot" with the main camera as its child, tagged MainCamera.
- A "Joystick" holding a JoystickCircle with its ThumbArea and ThumbFinger GUITextures. A CameraRelativeControlExt is wired both ways between the stick and the pivot.
- EasyTouch, and a Pinch bound to the pivot.
- The scenery pieces: a sky with MouseLook, a lantern with AutoRotate and a sign with CameraFacingBillboard.
- The tile cubes, which GameGUI finds by name. Four kinds with 9, 9, 3 and 9 faces, six copies each, give exactly 180 cubes named cube_kind_face_copy. Each needs a MeshRenderer and a BoxCollider so clicks and the pad cursor can hit it.

After that, the shared Game(camera) builder sets up GameGUI, and I set its joystickSingle to the stick. A screen-sized canvas then carries a CJoystickCursor3D with its camera, pivot and two cursor textures, so Submit can click the tile under it.

GameGUI has to change with this. Its Awake currently goes straight to createPuzzleFromFile2d. When the active scene is "GameScene3D", it should instead collect the cubes, lay out the file and shuffle. The shuffle has a bound error worth fixing now. It draws two slots with Random.Range(0, puzzletiles - 1). The integer overload excludes its upper bound, so the last slot never moves. The bound should be puzzletiles.

The sign's position and the cube scale are cosmetic, but the names are not. Any mismatch between the cube names here and what addTilesToArrayAndScriptToTiles searches for would leave nulls in arrayTiles. The Canvas component is added after the cursor is made under it. I should make sure the Ui helper doesn't need the Canvas to exist first.

Tests should stop building rigs by hand and open the scene. Opening the icon for Scenes.Level3D should end in "GameScene3D" with ten puzzle tiles. Each should be active, carry a TilesScript and sit on one of the file's places after the adjust offsets and the 0.179 scale. The touch camera tests should load "GameScene3D" and measure turns relative to the pivot's starting rotation, since the file now sets that rotation.